There are two near-duplicate holder classes: ProjectNamespace, keyed on a TypeRule, and a separate BaseTypeMatch declared beside MemberDefinition for base-class walks. Keeping both causes drift and confusion. There should be one BaseTypeMatch, holding a TypeDefinition with the namespace and scope details.

Right now ProjectNamespace keeps a TypeRule in its Rule field, along with RelativeName, QualifiedName, ProjectId and two namespace lists. Its constructor stores those lists as given rather than copying them. A second class, BaseTypeMatch, sits at the end of the MemberDefinition file. It holds a TypeDefinition together with Name, SimpleName, QualificationAtDeclaration, ImportsList and BaseClasses. Its comment describes it as the type met on the walk up a base-class chain in TypeMembers.EnumerateBaseTypes. The two carry the same kind of information: a type plus the name and scope it was resolved in. I am folding them into one class. This file's class takes the BaseTypeMatch name, and its Rule becomes Type, a TypeDefinition. The old declaration beside MemberDefinition goes away.

Folding them is less churn than keeping two shapes in step. The cost is that every caller has to move. Code that builds or reads ProjectNamespace, or touches .Rule, needs to pass a TypeDefinition and use .Type. Code in EnumerateBaseTypes and wherever else BaseTypeMatch is used still reads Name, SimpleName, QualificationAtDeclaration, ImportsList and BaseClasses. That code needs a look so it maps onto RelativeName, QualifiedName, ProjectId and the filtered and additional namespace lists. A test should build a BaseTypeMatch and check three things. Type holds the definition that was passed in. The name fields are stored as given. The lists stay shared with the caller rather than copied.